When the app starts in NavStick mode and the stick only turns up after the wait, a NavBox that sets NavTracker to online mode is treated as if no mode were set. The app then goes offline. When the stick is already in at startup, the same NavBox sends the user to the online login page. The late-stick case should honour the NavBox's online mode the same way, and a test should cover it.

Today the completion callback in WaitForNavStick calls Accept(transport, null, previousMode). That passes no mode, so the NavBox's online setting is never considered. If Accept succeeds, the transport becomes CurrentTransport and TransportReady fires. The UI model decides whether to go offline by checking CurrentTransport. So nothing can tell the UI "found, but the NavBox wants online." My fix has several parts. The transport stores the mode it reads during initialization as NavTrackerMode. The callback passes that mode to Accept. The manager records the outcome in a nullable NavStickWaitResult: Success, or OfflineTransportNotAvailable when the transport is refused, in which case it uninitializes the transport. TransportReady then fires in both cases. I prefer a distinct result over overloading CurrentTransport being null, because null already means "not yet found." The result is reset to null in Initialize. The UI model switches to check that the result is non-null, and it goes online unless the result is Success.

The test sets the fake NavBox to "Online" and initializes in NavStick mode, expecting WaitingForNavStickNeeded. It then stops the built-in wait and starts one with its own transport to 127.0.0.1, waits up to 30 s for TransportReady, and asserts OfflineTransportNotAvailable with CurrentTransport null. Cleanup unhooks the handler and stops waiting.